The design templates in this file no longer build against the current attribute library. Their AlfaDMember declarations use ExpandEditModes values such as EditVerify, EditInvoke and NotEditable, and AlfaPropGridEditorTypes values such as StringArrayEditor and PictureEditor. The library does not offer these names any more. The templates need to compile again and keep their current designer behaviour. Fields that can be edited in the expanded view should stay editable there. GUID, the standard help index and "Can Be Configured" should stay non-editable. Base classes and the icon should still open their proper editors.

Many AlfaDMember attributes in these templates state how the member behaves in the expanded view through EditInExpand. Today that property takes one of three values: EditVerify, EditInvoke or NotEditable. EditVerify is on names, captions, comments, class name, check rights, view position, tech info, selectable classes and max record count. EditInvoke is on the custom help members, the bookmark and express view flags, the lookahead query, add-my-objects-tab and the web link. NotEditable is on GUID, the standard help index and IsCustomizable. Two members also pick a grid editor by a removed name: Base Classes uses StringArrayEditor and Icon uses PictureEditor. None of these names resolve against the attribute types any longer, so the templates fail to build.

The ExpandEditModes values now in use elsewhere in the project appear to be just None and Always. That holds for the report template, the object view template and the view scheme template, which are being moved the same way. The editor type enum also has new names, such as TextEdit, MultiSelection, AlfaStrArray and Icon. So the cause is a vocabulary change in the shared attribute types, not a logic bug in this file. My fix is to map each old name to the new one with the same meaning and leave everything else on the attribute alone: captions, getters, groups, descriptions, ShowInExpand, IsReadOnly, HasConverter and DesignTemplate.

The mapping I settle on is EditVerify to Always, EditInvoke to Always, and NotEditable to None. I also considered keeping some of the old distinction, for example by mapping EditVerify to None to stay conservative. That would make names, captions and class names read-only in the expanded view, which is a visible loss of function. The new enum has no slot for "verify before applying" versus "invoke the handler". Any such checking probably now lives in the descriptor's ChangeMember; a comment in the object view template suggests this for name validation. That still needs a look, so I can confirm the split is really gone and not just renamed. For the editors, StringArrayEditor goes to AlfaStrArray, which also fits the field type, and PictureEditor goes to Icon.

There are a few edge cases. GUID is already IsReadOnly, so None only keeps it consistent. HelpIndex keeps ShowInExpand true together with None, so it is still displayed but not editable, as its comment says. Members with ShowInExpand false and no EditInExpand stay as they are. Several DesignEditorType = TextEditor uses stay in this file. The other templates now use TextEdit, so I need to check that TextEditor still resolves, or this file will still not build. A few doc comments still describe EditVerify and EditInvoke behaviour. After this change they refer to modes that no longer exist, so their wording needs a look.

Other templates have to move the same way, since this is one shared enum. They are changed alongside and I do not need to edit them here. The DesignTemplate string "ZendeLin.IxviDexInfoTemplate,ZendeLin" on techInfo is untouched. It is checked only at runtime, so it is worth a quick check that the class still exists under that name.

A test should first confirm the assembly compiles. It should then read the attributes by reflection to check that each previously editable member now reports Always, and that GUID, helpIndex and bCustomizable report None. Finally, in the designer it should confirm that Base Classes opens the string array editor and Icon opens the icon picker, and that editing a name or caption in the expanded view still goes through whatever validation the descriptor applies.